In the goods receipt view, several locals have meaningless names. The two ASN lists compared before the receipt data is cleared are called asn1 and asn2. The loop marker in MergeItems is called flag. The DTO built for each server line is item2, and the merge result is aa. Anyone reading the ASN-change confirmation or the SKU merge has to work out what each one holds. Give these locals names that say what they contain, with no change at all to behaviour, so that the receipt-loading and merging code is easier to read and review.

Right now, before the receipt data is cleared, the view copies currASNSelecteds into asn1 and GoodsReceipt.ASNNumber into asn2 as strings. It passes both to CompareList, and if they differ it shows the MSG_LOG_021 confirmation. MergeItems starts its result from items1. For each incoming item it scans for a matching SKU, adds ReceivedQty to that entry and clears a bool called flag. If flag is still set after the scan, it appends the item. The loader builds one GoodsReceiptItemDTO per server line, named item2. It sets the SKU, UPC, dates, quantities, ASN/DO numbers, the matching receiving location and the store code, then adds it to ListItem. When mergeItem is true it stores the merge result in aa before wrapping it in a new BindableCollection.

Nothing here is broken. The trouble is that the names tell you nothing. asn1 and asn2 only make sense once you trace their sources. flag hides the fact that it means the SKU has not been seen yet. item2 suggests there is an item1 somewhere, which there is not. I plan to rename them to selectedAsnNos and receiptAsnNos, isNewSku, receiptItem and mergedItems. Each name comes from what the variable holds at the point it is assigned.

I considered a wider tidy-up as well: swapping the copy loops for LINQ projections, or replacing the flag-and-break scan in MergeItems with a FirstOrDefault lookup. I'm leaving those alone. A rename-only change can be checked by eye. Reshaping the loops could quietly change order or duplicate handling. For example, MergeItems indexes result[i] while iterating items1, which only lines up because result is seeded from items1, and I'd rather not disturb that. The existing comments say CompareList is order-insensitive and ignores duplicates, that ReceivedQty falls back to DeliveriedQty when it is zero or below, and that GR_InventoryCodeName can be null when no location code matches. All of that stays exactly as it is; only identifiers change.

The renames have to be applied at every use inside each scope, or the code won't compile. That covers every property assignment on receiptItem, the ListItem.Add call, the CompareList arguments and the `if (isNewSku)` check. None of these locals leave their methods, so callers are unaffected. Related renames in other files follow the same pattern and are independent of this one. item2 becomes updatedService in the item-update loop, and num becomes returnType in the return-type parse. One thing to check: the lambda in the FirstOrDefault call uses x, and the ASN loop also uses x as its iteration variable. I'm not renaming either, so no new shadowing appears. I also need to make sure none of the new names collide with an existing field or property in the class.

Edge cases are the same as before. If either ASN source is null or empty, its list stays empty. When a SKU repeats across items2, each occurrence adds its quantity to the first matching entry from items1, or is appended as a separate entry if items1 has no match. Server lines whose store code matches no location still produce a null location.

For tests, the aim is to pin down unchanged behaviour. For MergeItems: two lists sharing one SKU should yield one entry with summed ReceivedQty, and a SKU that appears only in the second list should be appended at the end. For the ASN comparison: {A,B} against {B,A} should not trigger the confirmation, while {A} against {A,B} should. For the loader: a line with a non-positive doQuantity should end up with ReceivedQty equal to DeliveriedQty.